The file no longer builds against the reworked enums and namespaces. `Debug.Setting` and `MirrorAngleType` no longer resolve here. The pin-direction helper also still asks for its area with the retired `Main | InsideOnly` combination. Please bring this file in line so it compiles again, and keep the mirror/rotation direction it reports the same as before.

Two spots break. The first is a pin-center property that checks `Debug.Setting.OptimizeNetLogic1` to choose between a lazy sequence and a read-only snapshot list. The second is the method that works out a mirror angle type from where a pin point lies relative to the shape's center. I think `Debug` is now ambiguous, probably because a `Debug` name also exists nearby. `MirrorAngleType` likewise now probably clashes with or no longer resolves to the enum in `Renrano.Type`. One option is a file-level alias, which another file uses for `Setting`. I'd rather write out `Renrano.Utility.Debug.Setting` and `Renrano.Type.MirrorAngleType` in full, since there are only a handful of uses and that leaves no doubt about what they refer to. The area states were renamed in other files too, for example `Zero2` became `Coordinate` and `Hit` became `Shape`. For the center calculation, the old `Main | InsideOnly` pairing should map to `AreaStates.ShapeExcludeAttribute`. I still need to check that this really excludes attribute text in the same way, or the center could drift.

The angle logic stays as it is. When |dx| is greater than |dy|, positive dx gives Angle0 and anything else gives Angle180. Otherwise, positive dy gives Angle90 and anything else gives Angle270. A tie falls through to the vertical branch, and dx = dy = 0 lands on Angle270. A test should place pins right, left, below and above the shape and check each angle. It should also cover the tie case, and confirm that the returned vector still uses the new area's center.